Saving a customer project with no client PO value currency now fails with a "currency for reporting does not exist" error. Clearing or leaving the currency empty should be allowed. The reporting-currency check should apply only when a currency is actually chosen.

In the customer project update path, when the client PO value currency is among the changed fields, the code queries `CurrencyDTO` for a row whose Id equals `ClientPOValueCurrencyId` and that has `ReportingCurrency` set to true. If no such row exists, it throws `WorkBookMessageException` with `CurrencyForReportingDoesNotExist`. When the user clears the field, the Id is null, so the query matches nothing and the save is wrongly rejected even though there is no currency to validate.

The fix is to skip the existence check when `ClientPOValueCurrencyId` is null. I'll put the null test first in the condition so the database round-trip is avoided as well. A non-null Id that points to a missing or non-reporting currency still throws. Tests should cover three cases: clearing the currency saves without error, a valid reporting currency passes, and a non-reporting currency Id still raises `CurrencyForReportingDoesNotExist`.